The Ingenico PIN pad plug-in misbehaves when a host drives it the normal way. Parameters passed as ordinary typed values are rejected, because the plug-in expects something other than plain values; the first one throws, the rest are skipped, and an error is recorded. Because that error never clears, every later capture is reported as failed even when the device succeeds. Initializing more than once also makes status reports repeat. A host should be able to pass plain values, see each capture judged on its own outcome, and get one status report per change.

Today SetValues looks up the target PropertyInfo for each key and then casts the supplied value to PropertyInfo as well. It reads the real value from this instance through that second PropertyInfo. A host that passes plain values, such as ones already converted with the property's type converter, hits an InvalidCastException on the first key. That stops the loop and lands in Error. I will assign kvp.Value directly through the setter. A value of the wrong type will still throw and stop the loop as Error, and I'll update the summary to say so.

The capture path makes that first failure worse. After the device thread joins, the state becomes ExtensionException whenever Error is non-null. Error is sticky, so an old problem from parameter setup or an earlier capture fails every later capture. I want the outcome to depend only on this capture. The state becomes ExtensionCaptured unless this.State is already ExtensionException, which the device-thread failure should have set. The catch there now only assigns Error, so I'm relying on the Error setter to move the state. I need to confirm that setter really does. If it doesn't, the catch must set the state itself. Otherwise a device failure would be reported as captured.

InitializeImpl adds the PropertyChanged handler before the state check on every call, so repeated initialization stacks subscriptions and duplicates status reports. Clearing the sticky-Error check doesn't fix that. Unsubscribing the same handler just before subscribing is harmless when nothing is attached and keeps exactly one subscription. I'll keep the hook ahead of the state check, since early returns still expect reporting to work.

Tests should cover several cases. Typed values passed through SetValues set their properties and leave Error null. A wrong-typed value still records Error. Two Initialize calls produce one status report per property change. A capture after an earlier recorded Error still ends in ExtensionCaptured and delivers its result. A throw on the device thread still ends in ExtensionException with no result. A host doing start, two captures and stop should exit cleanly.